Every on-screen test class builds its engine by hand: it resets the engine loop, points the resources root at the project's resources, makes a temp data folder of its own and, in some classes only, resets the game's static launch state. Each class also carries a private copy of the same project-root helper. Because the steps are copied, they have drifted: the battle-modes, battle-quest and screens tests never reset the launch state, so state from an earlier test can leak in. I want every test to start from the same fresh-launch engine, set up in one shared place.

Right now the battle camera tests declare their own static Root, which uses CallerFilePath to find the project folder. The constructor calls EngineLoop.Reset, sets ResourcesRoot to the 005_CytaTec Resources folder under that root, sets DataPath to a "battlecamera-tests-" folder with a fresh Guid in the temp path, and calls NewLaunch.Reset. Root is also used to reach the stubbed CDN effect bundle and the SkillTriggerData text. The battlefield, tutorial, battle-modes, battle-quest and screens classes and the OnServers base each repeat the same three or four steps. The copies have drifted: battle-modes, battle-quest and screens skip NewLaunch.Reset.

OnScreen already has a public Root with the same body, so I can drop the private copies. CallerFilePath is filled in at the call site, so OnScreen.Root() called from these tests resolves from the test's own file as before. I'll add one static method on OnScreen that takes the folder-name prefix and does all four steps. Each constructor then passes its old prefix ("battlecamera", "battlefield" and so on), so the temp folders keep their names. Moving the steps into a base class would not work, since OnServers is already a base class and the others derive from nothing. A helper function fits all of them.

Three things need care. Inside the new helper, Root resolves from OnScreen's file, which is probably in the same folder as the tests, so the resources path should stay the same. In OnServers, NewLaunch.Reset now runs before GameServer.Start and before Global.LoginCheck and RisemaraCheck are cleared, not after. I still need to check that NewLaunch.Reset does not touch those flags or anything the server start sets up. The tutorial's Dispose keeps its own reset, but it should now use OnScreen.Root. The existing suites should pass unchanged, including the three classes that now also reset launch state.